When a technician saves a technical report on a work order, there is no way to record which service channel the attention came through. There is also no way to leave a follow-up commitment, such as "come back Monday", with an option to be reminded of it. Today those details get lost or end up in free text elsewhere. The report form should capture both. The channel should be stored with the report, and the commitment should be kept as a comment on the work order document so it stays visible to whoever handles it next.

The test that saves a report currently posts the activities through f_res_enviar with "cbl_actividades$1", then the evaluation answer, one variable value and the hour-meter reading with "lnk_guardar". It expects a 302 redirect to /forms/doc/doc_documento_ot.aspx. It then checks the ort_reporteTecnico row, its evaluation and variable rows, and the equ_lecturaHorometro entry for document 1. Nothing in that flow covers a service channel or a commitment, because the form has no fields for them. The page and the save logic will need new controls and persistence, in files beyond this test.

I plan to store the channel directly on the report row as id_canalAtencion, driven by a drp_canalServicio dropdown, since it is one value per report. For the commitment, a new column on the report would keep it hidden in that row. I would rather write it into doc_documentoComentario against the work order's document. That makes it part of the document's comment history. A chb_recordarCompromiso checkbox goes with it so the user can flag it for a reminder. I still need to look at how existing comments get inserted, so I reuse that path instead of writing a separate insert. I also need to decide what happens when the commitment text is empty. Probably no comment row should be created.

The test extends the existing save scenario rather than adding a new one. It posts drp_canalServicio=2, txt_compromisos="Volver el lunes" and chb_recordarCompromiso=on along with the current fields. It then asserts that the report's id_canalAtencion is 2 and that exactly one comment with that text exists for id_documento=1. The existing redirect and row checks stay the same, which also guards against the new fields breaking the save.